The generated NSX Policy model classes do not report validation failures in one consistent way. Some use a static failure-result factory, and others build one of several differently named result types: OpenApiValidationResult, ModelValidationResult, or SerializableValidationResult. Each takes its arguments in its own order or shape. We want every model's Validate method to report failures through the single validation result type from the OpenApi validation namespace, giving the message and the affected member names. Callers then get one uniform result shape.

In this file, the pattern checks for StaticIpv6PoolSpec.Ipv6PoolId and for the TextMessage, HtmlTemplateWithMessage and HtmlTemplate fields of StaticMimeContent yield ValidationResult.CreateFailureResult with a message and a member-name array. Other models use OpenApiValidationResult(message, members), ModelValidationResult(member, message) with the arguments reversed, or SerializableValidationResult(message) with no member names. I am settling on the constructor form new ValidationResult(message, memberNames). Most sites already pass those arguments in that order, so this form fits them best. I am not standardising on the static factory, because the other sites would still need converting anyway.

Many of these files also import System.ComponentModel.DataAnnotations, which has its own ValidationResult. I am adding an alias, using ValidationResult = EvteTo.Binding.OpenApi.Model.Validation.ValidationResult, next to the existing IValidatableObject alias so that the bare name resolves unambiguously. Whether this file needs the alias is something I still have to check. For ModelValidationResult I reverse the arguments. For the ResourceType flag check I now include "ResourceType" as a member name, which the old result did not carry. The messages, conditions, and the rule that a null pattern field is skipped all stay as they are. Tests should check that each failing regex or required-field case yields a result with the same message and the expected member names, that null optional fields yield nothing, and that base results still follow the model's own results.